The networking code that serializes truck messages (the message header, door state, crash sounds and the config sync) is cluttered. It copies values into throwaway locals just to pass them to the writer, and it unpacks tuples through Item1/Item2/Item3. Clean this up so the serialization is easier to read and check against the readers, while every message keeps exactly the same bytes on the wire.

Today several send paths cast a value into a named local and then pass that local to WriteValueSafe. The header byte in Send works this way, as do the door index and the crash set and clip bytes. The config writer also stores list.Count in a local and copies each tuple's Item1, Item2 and Item3 into a, b and c. None of these locals does anything, and they make it harder to see the order of the writes. The order matters because the comment says Read loops on the count and expects section, key and value in that sequence.

I'll pass the byte casts straight to WriteValueSafe and deconstruct the tuple into section, key and value. That keeps the byte width and write order the same. The cast must stay explicit. Without it, the enums or int would go through a different WriteValueSafe overload with a different width. A round-trip test per message type should confirm the readers still decode the same values.